The data-access wrappers in the employee module put each whole signature, and every SqlParameter array, on one very long line. The worst case is qryRENVATEC_Base_AttendShift_Insert, which takes two dozen parameters. Reviewing these lines means scrolling sideways, diffs of small edits are hard to read, and a mismatch between a parameter and its SqlParameter name is easy to miss. I want these functions laid out so the parameters and SQL arguments are readable at a glance, the same way the other data modules are being reformatted. Behaviour, signatures and call sites must stay exactly as they are.

Each function in EmployeeData is a thin wrapper over DataUtility. It builds an inline array of SqlParameter objects and calls ExecuteDataSet, ExecuteNonQuery or ExecuteReader with the stored procedure name, plus tableName, connection, transaction and sometimes timeout. Every declaration and every call is written on a single physical line. For qryRENVATEC_Base_AttendShift_Insert that line runs to 24 positional Object/DateTime parameters and then three optionals. The call that follows is just as long. Nothing is wrong at runtime. The trouble is that the code cannot be read or reviewed comfortably.

The other data modules, such as AttendShiftData, TransactionCashCountData and WorkFlowData, are getting the same treatment, so I follow one convention everywhere. Each parameter of a signature goes on its own line after an open parenthesis, and the closing parenthesis and return type stay on the last parameter line. When a call's parameter array is long, each New SqlParameter goes on its own line inside the braces. The trailing arguments (Nothing, transaction, timeout) go after the closing brace on the same line. VB.NET supports implicit line continuation after "(" and "," and "{", so no underscore continuations are needed and the tokens stay identical.

I considered wrapping every call's array as well, but short calls with one or two SqlParameters, such as the security-group ones and the availability report reader, read fine on one line. Wrapping them only adds noise. The sibling modules leave short arrays inline too, for example the CheckIfClockedIn scalar and the Delete wrappers. So I split signatures everywhere and split arrays only for the multi-parameter cases: LabourJob_Insert and AttendShift_Insert. A wider refactor, such as a helper that builds the parameter arrays or named records, is out of scope. It would change signatures that callers rely on.

The main risk with this kind of edit is changing meaning by accident. I keep the same parameter order, ByVal modifiers, types and Optional defaults: "table0", Nothing, 0 and False. The return types stay DataSet, Integer and IDataReader, and the procedure name strings stay the same. The order of entries in each SqlParameter array stays the same. I also keep quirks untouched. In AttendShift_Insert the flag parameter remains unused. The reader function keeps the stored procedure name without the "_Reader" suffix. In InsertSecurityGroups the Nothing argument is passed into the slot that longer calls use for the connection. None of these are mine to alter in a formatting change.

No callers need to change, because the public surface is the same. I should still build the solution afterward to confirm the continuations parse correctly. A misplaced line break after "As" or before a comma would be a compile error, not a silent behaviour change. Other data modules probably get the same layout in separate edits, and I want the style consistent across them.

For verification, a compile check is the main guard. If there are any existing tests around these wrappers, they should still pass unchanged. A useful extra check is a reflection-based test comparing the public signatures of EmployeeData before and after: names, parameter order, types, optional defaults and return types. A test that the parameter names sent to the stored procedure for AttendShift_Insert are still all 24, in the same order, would catch any line that got dropped or duplicated while reflowing.